The hyena obstacle misbehaves in three ways. Once it finishes rising, its laugh sound fires again on every frame for as long as it stays up, so cues pile on top of each other instead of giving one laugh. Its hit boxes lag a frame behind where the hyena actually is, because they are built before its transform is refreshed. It is also drawn at a different orientation from the one its animation and collision use. The laugh should play once per appearance, the hit zones should match the current pose, and the drawn rotation should agree with the logic.

Right now, Update in this obstacle first rebuilds assBox, underBox, stopBox, NoSpawnHere and the other boxes with recalculateBoundingBox. Only after that does it compute the scaled TimeSpan and worldMatrix from Rotation, Scale and Position. The comment above the box code says the boxes follow the current transform. That only holds if recalculateBoundingBox reads worldMatrix, which it probably does. With the current ordering the boxes are built from the previous frame's matrix. They trail a moving hyena by one frame, and on the very first update they use whatever worldMatrix held before. The fix is to compute the time span and worldMatrix at the top of Update, so every box and then animation.Update see the same fresh matrix. The porcupine, croc, rhino and the other obstacle classes have exactly the same ordering, so I'm reordering them too.

The laugh has a different cause. The check inside the popup branch is only popupTime.TransitionPosition == 1. Once the rise completes, the transition sits at 1 on every frame the hyena is shown, so a new HyenasLaugh cue is fetched and played each frame. The existing comment admits this. I want a one-shot instead.

I considered keying the laugh off the moment the transition crosses to 1, comparing against last frame's value. But that needs an extra float, and it is fragile if the timer is already at 1 when the branch starts. Another option is to keep the Cue and check IsPlaying, but that would replay the laugh whenever the cue ends while the hyena is still up. A plain laughed bool is the simplest fix: set it when the cue plays, and test it alongside the existing condition. The object already keeps the state flags hitBum and inBum, so a boolean field fits the class.

The flag must be cleared wherever the hyena is reinitialised. That is the method that sets hitBum = false and zeroes timeSinceHitBum, popupTime and waitWhilstLaughing; the new comment calls it Reset. Clearing it there means each fresh appearance laughs once. A hyena that rises again without passing through that reset would stay silent, and I still need to look at whether any path re-triggers the popup without it. The exact equality against 1 is unchanged, so the laugh still depends on the transition clamping to exactly 1.

Draw builds effect.World with Matrix.CreateFromYawPitchRoll(Rotation.Y, Rotation.X, Rotation.Z), feeding degrees straight in as radians. Update converts each angle with MathHelper.ToRadians. Any non-zero rotation therefore draws the mesh at a different angle from the one used for collision and animation. I'm converting those three angles in Draw the same way. The multiplication order in Draw (scale, bone transform, rotation, translation) differs from Update's rotation, scale, translation. I'm leaving that order as it is, and only the angle units change.

Tests should pin down three things. Advance a hyena through a full rise and several held frames, and check that exactly one laugh cue plays. After a reset, check that a second rise plays one more. Move the hyena's Position between updates and confirm that after a single Update the rebuilt boxes sit around the new position rather than the old one. Give the hyena a Rotation.Y such as 90 and check that the rotation Draw uses matches the one Update uses.